The blacklist, validation and transaction-status code converts values to strings that are already strings. It calls ToString() on XML attribute values, on the CHHTransactionID passed into the parameter dictionaries, and on values that are only joined into log messages. In other places it casts XAttribute.Value to string. The same pattern shows up in the API upload logging and in how the IsNH2 configuration value is read. The conversions add noise and make readers wonder whether a real type conversion happens there. I want them gone, with the parsed fields, stored-procedure parameters and log text unchanged.

Today the response parsing reads each Status and TxnList element by calling item.Attribute(name).Value. It then either adds ToString() or casts the result with (string). XAttribute.Value is already a string, so the cast is a no-op and ToString() returns the same instance. If the attribute is missing, Attribute() returns null and the .Value access throws. Dropping the cast or the call leaves that as it is. The 305/306 checks, the SUCCESS comparison and the break out of the TxnList loop read the same values they read before.

The dictionary entries for usp_FasTag_RequestBlacklist_Get, usp_Fastag_GenerateValidation and the status update all add CHHTransactionID.ToString() into a Dictionary<string, string>. Those Add calls have to compile with the bare identifier, so CHHTransactionID must be a string. The call only adds clutter. FastagReqFileID, PlazaId and OperationType are different. They are probably numeric, so their ToString() calls do real work and stay.

In the log lines, ReqType and clsApi.CCHTRANSACTIONID are joined with +. C# string concatenation already calls ToString() on a non-null operand, so the message text stays the same whatever their types are. TollRequestNo.ToString() is left alone in the upload logging; only the transaction ID is touched there. In the configuration loader, IsNH2 wraps Convert.ToString around a value that Trim() has already turned into a string. Removing the wrapper changes nothing, because Trim() would already have thrown on a null section value.

The one behavioural edge I need to think about is null. Before, CHHTransactionID.ToString() on a null reference threw NullReferenceException before the dictionary was built. After the cleanup, a null would go into the dictionary as a null value and on to MySqlHelperDAL. The concatenation sites are simpler: a null ReqType or CCHTRANSACTIONID used to throw inside the log call and now produces an empty segment. That is arguably better for logging. For the database calls, I should look at how the callers obtain CHHTransactionID and whether MySqlHelperDAL copes with null parameter values. Callers probably always pass a populated ID, but I want to confirm that instead of assuming it.

I am deliberately not replacing .Value with an explicit (string)item.Attribute(...) conversion, which would return null for a missing attribute instead of throwing. The code already applies (string) casts to .Value, and that switch looks tempting. It would quietly change behaviour when a response lacks an attribute, and that is out of scope for a tidy-up. I am also not touching Convert.ToInt32 and the other conversions that turn strings into other types. The other files with the same redundancies get the same treatment so the pattern stays consistent.

A test should feed a representative response XML with Status and TxnList elements, including an errCode of 305 or 306. It should then check that every clsRespTag field gets the same value as before and that the loop still stops at the same entry. For the data-access methods, it should capture the dictionary passed to GetDataTableByProcedure and check that the CCHTRANSACTIONID entry equals the input string. A log assertion for the "Data not found" message would confirm the text still includes ReqType unchanged.